The hover effect on the date picker's "today" label passes bare numbers to deriveFont, so the code does not say it means bold on mouse-over and plain on exit. The same literal 0 and 1 font styles appear elsewhere too. The wanted outcome is code that names its font styles so readers can see intent without a comment, while behaviour stays exactly the same.

TodayLabelListener makes the today label bold in mouseEntered and plain again in mouseExited, then repaints. It does this by calling deriveFont(1) and deriveFont(0) on the label's current font. Those values are AWT's bold and plain style constants, but nothing in the code says so. The overload matters here. An int argument selects the style, while a float would select the size. So a reader has to know the API to see that 0 does not mean a zero-point font.

I am replacing the literals with java.awt.Font.BOLD and java.awt.Font.PLAIN. The integer values stay the same, so the same int overload is chosen and rendering does not change. The same cleanup belongs in the sibling Now, Year and Month listeners, in DateWindow's own setup and reset calls, and in the Font constructors that pass style 0 or 1. After that, comments that only explain what 0 and 1 mean are redundant. A test should check that hovering gives a bold font with an unchanged size, and that leaving gives plain again.